The random delay field in the SMS scheduling screen starts out showing the literal text "txtWithoutDelay" when the view opens, after it resets, and after scheduling completes. It should start empty, so users see no leftover placeholder string and can type their own delay.

Right now the view model sets RandomDelay to the string "txtWithoutDelay" in three places: the constructor (next to SendDate = DateTime.Now and Active = true), the reset path that also restores SelMessageTypeList to _DefaultMessageType, and the block that clears SchedulingDesc and resets SendDate to DateTime.Now. The string looks like a resource key that never gets translated. It ends up as the property's raw value, so any binding shows it as is. Probably other code also checks RandomDelay against that key to mean "no delay". Those checks have to treat an empty string as the no-delay case instead, and I still need to look at them.

I'm switching all three assignments to an empty string. The other route would be to resolve the key to localized text, but that keeps a display label mixed into a data value that might get parsed as a number. Tests should cover three things: RandomDelay is empty after construction, it is empty after each reset path, and a schedule sent with an empty delay is treated as having no delay.